The feature-provider and window code carries redundant namespace qualifiers and unused using directives. This adds noise, triggers analyzer warnings, and makes it harder to see which namespaces a file really depends on. The code should be tidied with no change in behaviour.

In the feature provider, when `_layer.Features` is empty, the code builds a point from `cor` through `_factory.CreatePoint` and wraps it as `new Data.Feature(itemToDraw)`. It then attaches colour, inner colour and line-width attributes. The `Data.` prefix is probably redundant. The class sits inside `Telviren.SDK.Data.Internal.Layer.FeatureProviders`, so an unqualified `Feature` should resolve to the same type through the enclosing namespaces. Separately, the window file imports the cursor provider and several OpenGL renderer and shader namespaces that it no longer uses.

I am dropping the prefix rather than writing the fully qualified name, because the short form matches how the rest of the file names its types. The risk is that another `Feature` type could shadow this one. That could come from the provider's own namespace, an intermediate `Internal` or `Layer` namespace, or a using directive, and it would bind silently or cause an ambiguity error. I still need to check this. The build should stay clean, and any test should confirm that the empty-layer path still produces a point feature with the same three attributes.